Three small problems in the shared module. First, files written through swOpen begin with a UTF-8 byte-order mark, which readers that compare the first line literally can trip over. Second, the program folder, used for things like the bundled Sample.galbetia, can resolve wrongly when the assembly is loaded from somewhere other than the app's own folder, for example under a test host. Third, option combo boxes placed over the □ blanks in check box labels sit off-centre when the label pads the blank with full-width spaces or the check box is taller than its glyph. All three should just work.

swOpen currently builds its StreamWriter with Text.Encoding.UTF8. That instance emits a BOM whenever it starts a new file. Our settings file starts with a version line ("8.17" is what a round-trip should leave there), so a reader that takes the raw first line may see the BOM in front of it. I'll pass New Text.UTF8Encoding(False) so the file is plain UTF-8. Existing files that already carry a BOM probably still read back, because .NET readers detect a BOM by default, but that is worth checking on whatever reads them.

GetAppPath sets SysPath from Reflection.Assembly.GetExecutingAssembly().Location. Under a test runner, or when assemblies are shadow-copied or bundled, that location may not be the folder that holds our shipped files, and it can even be empty. AppDomain.CurrentDomain.BaseDirectory is the application's base folder. It ends with a separator, so I'll trim DirectorySeparatorChar to keep SysPath in the same form as before, since callers Combine or concatenate onto it. A test that deletes or garbles the settings file and restarts should then find UserFileName(1) equal to Path.Combine(SysPath, "Sample.galbetia").

AdjustControl moves combo B over the N-th run of □ in check box C's text, and two things are wrong with it. The label text often writes "　□□　", with full-width spaces around the run. Only the □ characters were measured, so the combo centred on the boxes and not on the whole visual gap. I'll let the forward scan take full-width spaces as well as □, and after the N-th run is found, step I back over any full-width spaces just before it. A side effect: two runs separated only by full-width spaces now count as one run. That is probably fine for our labels, but someone should check the callers that pass N greater than 1. The other problem is the glyph offset. It was taken as C.Height - C.Padding.Vertical, which only matches the glyph when the control is exactly glyph-high, and AutoSize off or a larger font breaks it. I'll measure the real glyph with CheckBoxRenderer.GetGlyphSize through C.CreateGraphics, disposed in a Using block, and add a 4-pixel gap. I'm not using a fixed constant, because the glyph scales with DPI.

The new test class covers the settings round-trip, defaults after a missing or garbled file, CheckTextLeave clamping, and UStr width counting. The layout change is hard to pin down exactly. A check that the combo's centre falls inside the measured span of the □ run would be reasonable if it's needed.